Disposing any DesktopClientProxy tears down its static entry lock, which every other instance shares, so later proxies in the same process fail. Disposing one proxy should leave the others usable, and a test should guard against this happening again.

Right now DesktopClientProxy's Dispose(bool), when disposing, closes _pipeClient and also calls ClassEntryLock.Dispose(). ClassEntryLock is static and shared by all instances, so after the first proxy is disposed, every other instance and every later one is left with a disposed lock. AltatecHost works around this by never disposing its service provider, and its comment says so. The fix is to stop disposing the static lock in instance disposal, because no single instance owns it. Making the lock per-instance is the other option the code suggests, but that would change the serialization it probably exists to give across instances, so I'll keep it static and shared.

The host still should not dispose the provider, but for a different reason: closing the pipe triggers a handler that publishes through the provider. That needs its comment rewritten. In ConnectionTests I'll dispose the proxy from the first host's container and then start a second host and check that VerifyConnectionAsync still succeeds there. That pins down that the shared lock survives another instance's disposal.